When annotations, speaker names or song lyrics are deleted from a subtitle, the subtitle can keep rows holding nothing real: only blanks, formatting tags, or a lone dialogue dash. These show up as empty or odd lines in the output. Such rows should be dropped. When only one row is left and it still starts with a dialogue dash, the dash should be removed if the user enables the one-line dash option.

Deleting annotations, names or songs works row by row inside a LinSRT, so a row whose only content was the removed part is left as spaces, a bare "-", or tags such as italics that now wrap nothing. I want one method that takes a LinSRT and returns a new one with the same Tini and Tfin. It should keep a row only when it is non-null and, after EliminaEtiquetasSRT_Cadena strips tags (all three flags true) and a Trim of spaces, tabs and '-', still holds text. The kept rows stay at their index, so the gaps need closing afterwards. Elimina_Renglones_null_o_vacios_intermedios already does that job, so I reuse it rather than compacting by hand.

The second case: a two-speaker dialogue can lose one speaker's row and leave a single row starting with "- ". I only touch it when the Eliminar_guion_1linea setting is on, LongText is 1, the tag-stripped row starts with "-", and Lin_Es_Dialogo reports it is not a dialogue. Then I remove the first '-' in the raw text plus the spaces after it (NumEspaciosContiguos). Using IndexOf on the raw text matters because a leading tag such as italics may come before the dash. Tests should cover a row of only tags, a row of only "-", a row of only blanks, an all-empty line, and a leftover "- text" with the setting on and off. The removal routines for annotations, names and songs probably need to call this method afterwards, which I still have to check.